Two string helpers misbehave. One returns a conversion result instead of a real empty string when there is no value, and on error reports a VB runtime description rather than the actual exception message. The other leaves control characters 0x1C–0x1F in cleaned text.

Today the empty branch of the first helper builds its result with System.Convert.ChangeType(Microsoft.VisualBasic.VariantType.Null, typeof(String)). That converts an enum value, so it probably yields the enum's name rather than "". The catch block returns Microsoft.VisualBasic.Information.Err().Description. From a C# catch, that VB error object probably does not reflect the caught exception, so callers may get an empty or stale message. I return "" directly and use ex.Message, which keeps the documented behaviour that a failure returns a message, not an empty string. The same Err().Description pattern elsewhere gets the same replacement.

The control-character filter's class stops at \x1B, so the separator characters 0x1C to 0x1F survive. I extend the upper bound to \x1F. Line feed and carriage return stay excluded, and tab is still removed. Tests should cover a missing value returning exactly "" and an exception surfacing its own message. They should also confirm that 0x1C to 0x1F and 0x1B are stripped, 0x0A and 0x0D are kept, and 0x20 is untouched.